The frequency-range options page checks the validation status using its own flag names for incorrect low units, incorrect high units and an incorrect range, but the range helper exposes only its own enum names. Users need those checks on the page to compile and to report the right problems.

The helper holds a FrequencyRangeStatus and exposes it through Status, with GetStatusMessage building the text. The enum members are LowerInvalidUnits, UpperInvalidUnits, InvalidRange, LowerOutOfRange and UpperOutOfRange. The options page probably tests the status against names like FreqLowUnitsIncorrect, FreqHighUnitsIncorrect and FreqRangeIncorrect, which are not enum members. I could rename the enum members or rewrite the page's checks. Instead I'll add a nested static class of constants on the helper that maps the page's names onto the existing flags. That keeps the enum and the message logic as they are.

The range name has to cover three conditions, so it becomes a combined mask: InvalidRange, LowerOutOfRange and UpperOutOfRange together. That only behaves correctly if the enum is a [Flags] type with distinct bits, which I still need to confirm. It also only works if the page tests with a bitwise AND against nonzero rather than with equality. I need to check how the page does its comparisons. A test should pin down that each constant matches the statuses it is meant to, and that a status with only an out-of-range bit still trips the range check.